When rewards are off, the TRS popup falls back to the Bronze loyalty status, which contradicts the comment saying it falls back to STANDART. It should fall back to STANDART, the shared loyalty enum's default tier, so the popup matches the intended behaviour and the updated enum.

Right now the popup picks its status from `_trsService.IsTrsAndLoyaltyEnabled`. If that is true it uses `_loyaltyService.SocialStatus`. Otherwise it uses `LoyaltyStatus.Bronze` and passes it through `TotalRewardsSocialStatusExtension.ToSolmetorState`. The comment already says the fallback is STANDART, so the code and the stated intent disagree. Other code is also moving to the revised shared `LoyaltyStatus` members. For example, lobby code that matched on Bronze now matches on `BronzeSilver`. So `Bronze` is probably no longer the right member, or no longer exists. I'm switching the fallback to `LoyaltyStatus.STANDART` rather than picking another paid tier. That way "rewards off" never shows tier visuals the player hasn't earned.

The comment notes that, given the guard above, the branch is always taken with rewards on, so the fallback never runs. Even so, `ToSolmetorState` still needs a look to confirm it maps STANDART to a state name the scene defines. A test should check two cases. With the flag false, the resolved status is STANDART and maps to a valid state. With the flag true, `SocialStatus` passes through unchanged.